When a stock request asks for more undamaged items than are in stock, the requested quantity is cut by far too much. For example, Quantity 10, Damaged 2, RQuantity 10 and RDamaged 1 end up requesting only 1 item. The clamp should trim only the excess, leaving 9, so requests keep everything that is actually available.

The code computes diff as RQuantity minus RDamaged, the undamaged part of the request. It compares this against the undamaged stock, Quantity minus Damaged. When diff is larger, it subtracts all of diff from RQuantity. That drops the whole undamaged request when only the part beyond the available stock should go. In the commented example, diff is 9 against 8 available, and RQuantity falls from 10 to 1, which is RDamaged alone. The intended result is 9: 1 damaged plus 8 undamaged.

The fix is to subtract only the excess, diff minus the available undamaged count, so the undamaged part of RQuantity lands exactly on Quantity minus Damaged. The comment needs to describe the new result. If Quantity equals Damaged, the excess is all of diff, and RQuantity drops to RDamaged as before. A test should pin down the commented example giving 9, and check that a request within the available stock is left unchanged.